The city test fixtures each repeat the same startup sequence (build the scenes, set the wallet's token, start the city, wait for the loading bar to finish), and the land-list tests also walk the builder and advanced-editor flows end to end, duplicating coverage held elsewhere. The suite should start the city one shared way, and the land-list tests should keep only list-specific behaviour.

Several fixtures carry an identical copy of the city startup: World.BuildScenes, a frame, World.Token.SetToken, World.GameSceneManager.StartCity, then RunUntil the slider reaches 100 and the progress object is inactive. Only the wallet differs ("alice" or the fixture's Wallet). I'm moving that into one protected helper on the shared base, which already holds the login path that waits on the same slider and progress condition. The callers keep their own extras: the frame after startup, or the Player lookup, stay where they are. The order of the steps and the wait condition must not change, or the tests that rely on being at the spawn after startup could shift.

In the land-list file, BuilderIsReachedWithTheSelectedLand and AdvancedEditorOpensForAPurchasedLand go through whole flows: entering build mode, or loading the TorneZa scene and unloading GangnamCity. The editor fixture already opens the editor from the owned-land list, so the advanced-editor case is redundant there. The builder case is probably covered elsewhere too, but that still needs a check before I drop it. The test that the missing purchase links to the shop stays, since it concerns the list itself. With both tests gone, the UnityEngine.SceneManagement import has no users and goes too.